Every GUITexture block in the UnityEngineBlocks namespace has an In entry point that declares a local constant equal to true. It then compares the result of the null check against that constant before running the real work. This adds noise to a dozen nearly identical methods. Readers have to stop and check whether the guard can ever be false. I want these methods to read plainly: take the success branch when the cast texture is present, and keep the current behaviour. That means the same Error message, the same output assignments and the same trigger order.

Each In method in these GUITexture blocks follows the same shape. It casts GUITextureIn.Value with "as" to UnityEngine.GUITexture and stores valueCasted != null in temp10. If temp10 is false, it writes "GUITexture is NULL" to errorMessage, fires the "Error" trigger and returns. Otherwise it checks temp10 == boolGuardValue, where boolGuardValue is a local const bool set to true. Only then does it assign an output such as collider2dOut, hingejointOut, tagOut or hideflagsOut, or apply a setter, and call ActivateTrigger().

The cause is simple. Comparing a bool to a constant true is the same as testing the bool itself, so the constant and the equality add nothing. Because of the early return, the else-if condition is always true whenever it is reached. It still has to be read and proven each time, in every block. The const declaration and its blank line take up the top of each method, and in the first block they sit ahead of the comments about casting and Unity's overloaded "!=".

I considered going further. One option is to drop the else-if altogether and put the success code after the early return. Another is to fold the repeated cast-and-check into a shared helper. Both would remove more duplication, but they change the structure of a dozen methods and touch the comments that sit inside the success branch. Those comments explain that outputs are set before the trigger fires, the InvalidCastException behaviour of the tag and name setters, and the unboxing rules for HideFlags. The smaller edit keeps the if/else-if layout and every comment in place. It only replaces temp10 == boolGuardValue with temp10 and deletes the constant. That keeps the change easy to check block by block.

For edge cases, nothing in the control flow moves. A null, destroyed or wrongly typed input still fails the "as" cast or Unity's "!=" and leaves by "Error" with the same message. A valid texture still reaches the success branch and assigns the output before ActivateTrigger(). In the setter blocks, a non-string tag or name, or a badly boxed hideFlags value, still throws at the cast, before GUITextureOut or any trigger is touched. The only thing to watch is that boolGuardValue is local to each In method, so no line outside the method that declares it can depend on it. Every In method that declares the constant needs its comparison rewritten too, or the build breaks on an unknown identifier.

Other files probably use the same pattern, since these blocks are so uniform. I still need to look at whether sibling block files declare boolGuardValue the same way and should get the same treatment for consistency. That is separate from this file, though; nothing here depends on them.

A test should pin down that behaviour stays the same on both paths for at least one getter block and one setter block. Given a null or non-GUITexture input, errorMessage should read "GUITexture is NULL" and only the "Error" trigger should fire. Given a real GUITexture, the output value should match the property and the default trigger should fire once. For the tag setter, passing a non-string should throw InvalidCastException with no trigger fired.